When a tag is exported to a file, any text field whose value is longer than its fixed size spills past the end of the field. A name typed in the property grid can be longer than its slot. For example, a bitmap sequence name has 32 bytes and a collision region name has 64 in the file. The extra bytes then overwrite whatever follows, such as the sequence's bitmap count or the region's permutation block. Reading the file back gives corrupted tags. Over-long text should be cut to the field's size, and the fields after it should come back exactly as they were.

Both string writers, the instance Write and the static WriteString, loop over every character of the value and write one byte per character. They then compute the padding as the field length minus the value's length. When the value is too long, that number is negative, so probably no zero fill is written. Every surplus character is still written, though, and it lands in the bytes that belong to the next field. Nothing trims text when the property grid assigns it, so the writer is the last point where the field size can be enforced.

I'll bound the write loop by both the value's length and the field length: stringlength in Write, length in WriteString. The character-to-byte conversion stays as it is. I'd rather not truncate Value when it is set. The grid and other callers set it freely, and the file format is what has a fixed width, so clamping where bytes are emitted covers every path into both writers. The padding calculation can stay as it is. Short values still get zero fill up to the length. Long values get no fill, which is now correct because exactly the field length has been written. Both methods need the same bound, because a fix in only one would leave the other able to spill.

The test should cover both field sizes. It should also check a neighbour of each field so that overflow cannot hide. One case sets a 40-character sequence name and a bitmap count of 5 on a bitmap tag, then checks that reading it back gives exactly 32 characters and the count of 5. The other sets a 70-character region name on a collision tag, then checks for 64 characters and a permutation block that is still empty. The existing read-back helper builds the file path inline. I'll pull that into a small Read helper so the new test can open the exported files without repeating the full tag path expression.